The test suite has the same "run frames in real time until a condition holds or a timeout passes" loop copied in more than one test file. Each copy has its own Stopwatch and sleep logic. I want one shared way to wait, so the copies cannot drift apart and new tests don't copy the loop again.

Right now the HTTP tests keep a private static Until(Func<bool>, int ms = 5000) that calls Host.RunFrame and Thread.Sleep(2) until the predicate holds or the stopwatch passes the limit. NetSocketTests.Got repeats the same loop inline: it polls "return #got" through TestEnv.Lua against a 5000 ms limit. Both copies pump frames in the same way, and only the predicate differs. The natural home for one copy is TestEnv, which already holds shared helpers such as Lua. I'll make Until public static there, with the same signature and a 5000 ms default, so callers keep their behaviour.

Got then becomes a single call to TestEnv.Until with the predicate flipped to ">= count". The old loop condition was "< count", so the new form matches it exactly. The HTTP test file drops its private Until and calls TestEnv.Until, including the one call that passes 300 ms. Both files no longer need System.Diagnostics, so I remove that using. Threading may still be needed there, which I should check. TestEnv gains System.Diagnostics and System.Threading. The existing tests already cover this, and they should pass unchanged.